When a brand-info response parses as JSON but has no "Brand" object, the brand lookup crashes with a null reference instead of behaving like the other unusable responses. In that case the device's brand should be reported as unknown, so callers keep working.

Right now the method already returns an UnknownDeviceBrandInfo for some bad responses earlier on. For a response that parses but lacks the property named by ResponseRootPropertyName, it chains JObject.Parse(response).SelectToken(...).ToObject<DeviceBrandInfo>(). SelectToken returns null when the path is missing, and calling ToObject on null throws a NullReferenceException. The existing comment even admits this. That crash is inconsistent with the method's own fallback.

I'll keep the parsed token in a local variable and return a new UnknownDeviceBrandInfo when it is null. Otherwise I deserialize it as before. I prefer this to wrapping the call in a catch, because a catch would also swallow real deserialization errors. I also prefer it to the null-conditional operator, because that would hand callers a null DeviceBrandInfo rather than the unknown type. A "Brand" key that is present with an explicit JSON null probably yields a JValue rather than null, and I'm leaving that path alone. A test should feed valid JSON without the brand property and expect UnknownDeviceBrandInfo, and a normal response should still deserialize unchanged.